When the flash tool flashes a device, the GPIO SAR setting that sits on the device can be lost. Before flashing, the tool should read and keep the device's current GPIO SAR setting, then restore it after flashing. This happens only when the -gpiosar option is given.

Right now the pre-flash job sequence opens the AT port, runs JobAte and JobAti, then JobAtBootHold, and closes the port. The post-flash sequence opens the port, runs JobAte and JobAti, and closes it. Nothing in either sequence touches the GPIO SAR setting, so whatever flashing does to it is never put back. I want a backup step in the pre-flash queue after JobAti and before JobAtBootHold, while the device still answers AT commands normally. I also want a matching restore step in the post-flash queue before the port closes. Each step is a JobAtEntercnd followed by a GPIO job, JobAtGpioTrue for the backup and JobAtGpioFalse for the restore.

I'm enqueuing these jobs every time and having them do nothing without -gpiosar, rather than wrapping the enqueue in a condition. That keeps the queue shape fixed and puts the flag check in one place. The new job types and their handlers still need writing, along with the -gpiosar parsing and somewhere to hold the value read before flashing. Tests should pin down three things. Without -gpiosar, both jobs leave the device untouched. With -gpiosar, the value read before flashing is the one written back after. And if the read fails, the restore step probably should not write a bogus value.